The progress dialog's bar can stall on StepTo: it may stay put when a step goes backwards, when it reaches the end, or when a new, smaller range starts. StepTo should keep the bar as current as SetPosition, so a finished job reads as finished.

SetPosition only updates the bar when the value is 0 or has moved more than rangeTo / 50 (at most 100) past lastUpdateValue. Backward moves, the final value and the restart after a new SetRange can therefore be skipped. I am widening that condition to also pass val == rangeTo and val < lastUpdateValue. SetRange also stores the raw arguments today, so a -1 meaning "unchanged" ends up as rangeTo. It should store progressBar.Minimum and Maximum instead. StepTo probably shares this throttled path or has a similar one, but I still need to check how it reaches the bar and make it follow the same rules.

The existing test covers SetPosition. I'll rename it to cover both methods and extend it. After SetPosition(1000), StepTo(990) must show 990, because it moves backwards. StepTo(1000) must show 1000, because it is the end. After SetRange(0, 100), StepTo(5) must show 5, because it is behind the last value even though the range has restarted.